Activity logging calls across the shell pages pass bare numbers such as 34 and 37 as the activity type. Nobody reading the code can tell what a number means, and mistyping one would silently mislabel analytics data. Every call site should say which kind of activity it records, search or button navigation, by name, while recording exactly the same values as today.

In this playlist videos page, the search entry's TextChanged handler calls DataManager.RecordActivity with 37 on every keystroke before redrawing the grid. The play and Watch paths call it with 34, once before fetching the storage URL and once with the chosen action. The same pair of literals recurs in the other videos page, the incident sites list, the bookshelf and the news page. So the meaning lives only in the numbers themselves and in log strings that happen to mention "Search" or "Button". I want a named enumeration on DataManager, called ActivityTypes, with members Search and ButtonNavigation. Each call site casts it to int, so RecordActivity keeps its int signature and whatever calls it elsewhere compiles unchanged. Changing the parameter type to the enum would be tidier, but it would touch every caller and possibly other projects, so I am leaving that for later.

The real risk is a wrong mapping. Search must equal 37 and ButtonNavigation must equal 34, with the values assigned explicitly rather than left to declaration order. Otherwise the stored activity rows would change meaning. A test should assert (int)ActivityTypes.Search == 37 and (int)ActivityTypes.ButtonNavigation == 34. I also still need to grep for any remaining literal 34 or 37 passed to RecordActivity, and check for other activity numbers that deserve members too.